In the room editor, the code that reads the current brush for a tile map layer crashes when an editing tool exists but has no tile tool selected. In that state it should treat the brush as absent and carry on, not throw.

Right now the selected brush is computed by checking that m_editingTool is non-null and then reading m_editingTool.SelectedTileTool.UsesSelectedBrush directly. If the editing tool is present but SelectedTileTool is null, which probably happens before any tile tool is picked or after a selection is cleared, this dereference throws a NullReferenceException in the middle of the coordinate and brush validation logic. The rest of the block already handles a null selectedbrush by leaving idx null and validtileindices false, so a missing tile tool can map to that same path.

I'll add a null check for SelectedTileTool to the existing short-circuit chain, rather than restructuring the code or returning early. That keeps the current semantics: no tool or no tile tool means no brush. Other places that read SelectedTileTool probably deserve a look too. A test should cover an editing tool with a null SelectedTileTool, expecting no exception and the invalid-indices outcome.